In the two component-gathering helpers, GetGlobalObjectComponents and GetObjectComponents, the loop variable over the scene objects is named `obj`. That vague name makes the loops harder to read. Give it a descriptive name that says what it holds, without changing behaviour.

Both helpers walk SubSceneObject.sceneObjectst with a loop variable called `obj`. GetGlobalObjectComponents keeps entries whose GetComponentInParent<SubScene>() is null. GetObjectComponents keeps those whose parent SubScene equals `scene`. For each kept entry, both yield everything from its GetObjectComponents<T>(). The name `obj` hides the fact that each element is a scene object. Readers could also mix it up with other "object" ideas here, such as a GameObject or the components being gathered. I'm renaming it to `sceneObject` so it matches the collection's element type and reads naturally next to sceneObjectst.

This is a pure rename. The filters, the yield order and the deferred iterator behaviour all stay the same. The variable is local to each foreach, so nothing outside these methods has to change. I'm leaving the unclear collection name sceneObjectst alone, because renaming it would touch other code. No new tests are needed. Existing tests of both helpers should still pass, including the null-parent and matching-scene cases.